In the shop, buying the gold goods (ItemTBL 1) with diamonds is treated as if it were a mission package, when it should simply send the gold to the team by mail. Buying a real mission package from its box also does not end the way it should. The team has to own the package, the player has to get the proper purchase message (string 936412), and pressing back afterwards has to close both the shop and the package box. These are real purchases, so the goods and messages must match what the player paid for.

Today, buying gold with diamonds from the shop's third tab does not just finish quietly. The client seems to take the gold item for a mission package and brings up a message box or the mission package box instead. The gold should arrive as a mail with `itemID` equal to `ShopHandlers.ITEM_GOLD`. My guess is that whatever sorts a purchase into "mission package" or "ordinary goods" matches on something the gold item shares with packages, probably its item ID of 1 or the buy method, and not on the package table itself. I still need to find where that decision is made, on the client and in the server's shop handlers. I want packages identified by their own records, such as `packageUID` in `ShopDirectDefineTBL`. Adding a special case just for gold would not fix that.

The package path needs the same care. Tapping the package's row (`goTitleDummy`) and confirming in `MissionPackagePurchaseBoxUI` must make the server add the package to the account's `missionPackages`. The reply should then show a `MessageBoxUI` whose Message label reads string 936412. After that popup is dismissed, the back button on `MainBottomUI` has to close both the package box and the shop popup, not leave one of them on screen.

One edge case is that the account may already hold the package. The test therefore clears `missionPackages` first and makes sure the account has at least 40 cash. Another is that the mail list is not empty, so the check should look at the mail that arrives after the purchase, not at a fixed index.

The test should cover the whole flow in one go. First, buying gold leaves no `MessageBoxUI` or `MissionPackageBoxUI` open, and the new mail carries `ITEM_GOLD`. Then, buying the first defined package brings up the right message and records the package for the team. Finally, pressing back clears the shop and the box. Server state should be checked under `Lobby.Server.gate`, since the server runs alongside the client.